Despawning without the cache, including in edit mode, can remove only the component that was passed in and leave its GameObject behind. In edit mode it uses the play-mode destroy call at all. Objects spawned through the cache ignore the requested position and rotation. Both paths should give the same result: the whole object is removed, and spawned objects are placed correctly.

In the despawn helper, the fallback used when the game is not playing or `mCache` is null calls `UnityEngine.Object.Destroy(oAsset)`. That destroys whatever was passed in, which may be only a component, while the cache path despawns the whole owning transform. It also relies on `Destroy` in edit mode, where immediate destruction is needed. I will destroy `comp` instead, which I take to be the owning GameObject (that helper variable should be checked to confirm this). I will call `Destroy` when `Application.isPlaying` and `DestroyImmediate` otherwise.

In the spawn helper, only the fallback `Instantiate` receives `postion` and `rotation`, so cache-spawned objects keep whatever pose they had before. Rather than change how the cache spawns, I will set `t.position` and `t.rotation` after `t.SetParent(null)`. Because `position` and `rotation` are always world values, whatever the parent, both paths end up with the same pose. Setting them again on the fallback path does no harm. I will update the comments to match.

Tests should check three things. First, despawning a component in edit mode removes its GameObject immediately. Second, despawning during play still destroys the owner. Third, an object spawned through the cache lands at the requested position and rotation.